Pressing Space to pause or continue is swallowed whenever the focused control is any text box or data grid, even a read-only one such as the NMEA Monitor's command box. Space should still pause there, and should be left for typing only where the focused box or grid cell actually accepts input.

Today MainForm_KeyUp walks down ActiveControl to the focused control and skips the pause whenever that control is a TextBoxBase, ComboBox, DataGridView or UpDownBase. That test is by type alone, so a read-only box, like the focused command box in the NMEA Monitor, blocks the shortcut even though Space does nothing there. I plan to test read-only state instead. A TextBoxBase counts as an entry field only when ReadOnly is false. A DataGridView counts only when it has a CurrentCell and that cell is not ReadOnly. ComboBox and UpDownBase keep their current treatment. Checking the current cell rather than the grid as a whole matches where the keystroke actually goes, and a grid with no current cell then no longer swallows Space.

The tests need to follow this. The pause test should open the NMEA Monitor through LaunchNMEAMonitorWnd before pressing Space, so it proves that a read-only focused box now pauses. The grid test must set CurrentCell to grid[0, 0] before BeginEdit, because an editable current cell is now what keeps Space from pausing.